The plugin loading code in FanControl.Domain builds each PluginBackendProvider in a throwaway local variable and only then adds it to _plugins. This happens in three nearly identical loops. The loops should add each provider directly, so the code is shorter and easier to read, with no change in behaviour.

There are three loops. The first goes over plugins3. The second goes over plugins2 minus plugins3. The third goes over loadedPlugins minus plugins2. Each loop creates a PluginBackendProvider from the plugin and _logger, stores it in a local named pluginBackend, and adds that local to _plugins. The local is never used again, so it only adds noise to a block that is already repetitive. I'll inline the construction into the Add call in each loop. The loop order, the Except filters that stop overlapping interfaces from being added twice, and the later loop over _plugins all stay untouched.

I could fold the three loops into one concatenated sequence, but keeping them separate keeps the ordering and the intent of the comment obvious. This is a purely cosmetic cleanup. Tests only need to confirm that the same providers end up in _plugins, in the same order, with no duplicates when the interface sets overlap.